The desk availability view crashes on any day with no opening hours configured, and also if it refreshes before the service hours have been loaded. In both cases the code reads the day's start and end times without checking whether there are any, and a null reference exception follows. Such a day should act as closed: desks get zero availability times, and the "available now" filter shows no desks. The view should render normally and not throw, since closed days are a normal setup.

GetServiceInfoForDayOfWeek returns null in two cases: when _serviceInfos has not been bound yet, and when the day has no entry. Its own comment notes that callers read serviceInfo.Start without a null check. Three places do this. The loop that resets every desk in Desks copies Start and End_MidnightSafe. The per-bookable loop copies them before attaching the sorted bookings. The "available now" filter compares nowTimeOfDay against both bounds. Each of these dereferences serviceInfo directly, so a closed day throws a NullReferenceException.

I could return a dummy ServiceInfoDay from the lookup. But null carries real meaning there, and other callers may depend on it, which I still need to check. So I'll guard at each use. For the two assignments, a null-conditional with TimeSpan.Zero as the fallback gives a zero-length window. That reads as "not open" to whatever consumes AvailabilityStartTime and AvailabilityEndTime. I should confirm that the desk view model treats start equal to end as empty and doesn't misbehave on it. For the filter, I'll add serviceInfo != null to the condition so a closed day falls through to the same branch as "outside opening hours". The surrounding comment says that branch empties the list. The bookings are still attached on a closed day, which is harmless. I'll also change the lookup's comment so it says callers treat null as a closed day.

Tests should cover a day with no service entry and the state before BindServiceInfo has run. For both, they should assert that the refresh doesn't throw, that every desk gets zero start and end times, and that the filtered list is empty. A configured day with the current time inside the hours should still filter on IsAvailable as before.